In the two `GetProgramListImage` overloads, the value that holds the drawable resource id is named `isImageId`. An `is` prefix reads like a boolean flag, so anyone reading either method has to stop and check that it is really an int resource id. Both methods return that int, and 0 means no image. The local should be renamed so the name says what the value is. Nothing else should change: the same inputs must return the same drawable ids, including 0 on a miss. This matches similar naming cleanups going on elsewhere in the app.

There are two overloads of `GetProgramListImage` here. The first switches on a `ProgramList` value. It maps `PROGRAM_1` through `PROGRAM_6` to their `Program_N_Normal_1x` drawables and `PROGRAM_TINNITUS` to `Program_Favorite_Normal_1x`. Anything else falls through with the initial 0. The second takes an int label and calls `ResolveContainerObjects`. It then looks the label up in either `defaultProgramIconsSiemens` or `defaultProgramIconsEvvidor`, depending on the brand. It calls `TryGetValue` with the local as the out argument, or logs through `_appCenterTracker` when the dictionary is empty. Both methods keep the result in a local called `isImageId` and return it.

The problem is only the name. `isImageId` sounds like an answer to "is this an image id?" But it is an int drawable id that goes straight to the caller. That misreading matters most at the `TryGetValue` calls, where the out argument sits next to a dictionary lookup whose return value really is a bool. The name makes it look as if the success flag is being captured when it is not. The explanatory comment in the int overload also names the variable, so it has to follow the rename or it will point at nothing.

I'm choosing `imageId`. I considered `programImageId`, which a caller elsewhere now uses for the result of `GetProgramSelectImage`. But inside a method already called `GetProgramListImage`, the extra prefix adds nothing. The local has no other image-related value to be confused with. I'm not going to restructure the method at the same time. Returning straight from each `case`, or changing how the `TryGetValue` result is used, would be more than a rename. That belongs in its own change.

The edge cases have to come through exactly as they are. A `ProgramList` value not in the switch still yields 0. In the int overload, the cast to the brand's label enum is done without validation. An unknown label misses the lookup, and `TryGetValue` writes 0 into the out argument. The comment notes that the Evvidor table lacks `PHONE_MODE` and `WALKING_IN_CITY`, so those labels return 0 for that brand. An empty dictionary skips the lookup, logs `LOG_DICTIONARY_NOT_FOUND` plus the brand, and returns the initial 0. Because the rename touches only the identifier, none of these paths move. Still, I'll reread each `out` argument to make sure every branch writes into the renamed local.

Other places in the codebase get the same treatment, so the naming stays consistent. The program-name lookup's `isString` becomes `programNameId`. The selected-program view's `currentHpCoding` becomes `programImageId`. Elsewhere `diffrenceInTime` becomes `remainingTime`, and the training-prefixed tinnitus masker locals become tinnitus-named ones. `DictionaryKeyPrefix` is renamed `MfDictionaryKeySuffix`, since it is appended, not prepended. This method's locals are private to it, so no callers need edits. Its signatures and return values stay the same.

A test should pin the outputs before and after. Each listed `ProgramList` value should map to its drawable, and an unlisted value should give 0. For the int overload, a known Siemens label should return its icon. An undefined label should return 0. An Evvidor-brand call with `PHONE_MODE` should return 0 for that brand. The empty-dictionary path should return 0 and send the tracker event. Beyond that, a clean build is what checks a pure rename.